The public no-op progress log builder class is misspelled: "Progess" is missing an "r", so its name does not match the rest of the progress logging types. It is a public type, so the typo leaks into every caller and looks careless in the API. The class should be spelled consistently with the other progress logging types.

The public class ProgessLogBuilderNoLog implements IProgressLogBuilder and does nothing on each call, so callers can chain Message and Write whether or not a lapse was long enough to be worth logging. Its static Default instance is returned in two places. One is the lapse check near the stopwatch: when the elapsed time does not exceed maxDuration, it returns the no-op builder instead of building a ProgressLogBuilder, then restarts the stopwatch. The other is the no-op builder's own Lapse method. The only problem is the misspelled type name. Behaviour is fine.

I am renaming the type to ProgressLogBuilderNoLog and updating the Default initializer and both references inside this file. I am not leaving an [Obsolete] alias under the old name, because a second class would mean two Default singletons for no real gain. Because the class is public, other code in the project that names it directly would break, so that still needs a search. There is no behaviour to test beyond the build succeeding. A short-lapse call should still return the shared Default instance.